When touches are turned into mouse events, the cameras are sorted by depth using a floor that rises to the last depth picked. That floor is redundant and could leave a camera unordered. Every camera should be ordered exactly once, lowest depth first, including cameras that share a depth.

The ordering loop runs until `tCameras` holds as many entries as `cameras`. On each pass it picks one camera that is not yet ordered. It also skips any camera whose depth is below `tDepth`, and `tDepth` is raised to the depth of each camera picked. Because each pass already takes the lowest depth among the cameras left, this floor adds nothing when that choice holds. If a remaining camera ever fell under it, though, that camera could never be picked. The loop would then keep pushing null until the count is reached, and the camera would drop out of touch handling.

I am removing `tDepth` and its update, and keeping only the already-ordered check. The comment changes to say that the lowest-remaining rule is what takes equal depths once each. `SingleTouch` has the same loop and already has the same edit, so the two stay in step.

A test should use several cameras with mixed and repeated depths. It should check that every camera appears exactly once, in ascending depth order, with no null entries.